Several formatting helpers in the Global class, including the speed, time and angle string formatters and the integer-to-Color converter, copy their result into a throwaway local just to return it. Some even initialise that local to string.Empty and never use the initial value. This makes the helpers noisier to read and draws IDE/analyzer warnings about redundant assignments. They should return their results directly, with identical output.

Right now the speed formatter and ParseAngleToString both declare a StringValue set to string.Empty near the top. Nothing reads it until the end, where it is overwritten with temp1 + "." + temp2 and returned. ParseTimeToString builds StringValue from strSeconds + strMilliseconds only to return it on the next line. The color helper builds a Color named v4Color and returns it at once. None of these locals carries meaning beyond the expression it holds. The empty-string initialisations are dead stores, which is what the analyzer flags.

I'll return each expression directly and drop the locals. I'm not going to touch the digit-padding logic in between, even though the speed and angle functions look alike and could share a helper. That would be a behavioural refactor, and this change should stay purely mechanical. The early-return placeholders such as "000.00" and "00.00" stay exactly as they are. Concatenation order and the InvariantCulture conversion are unchanged, so outputs can't shift. Any existing tests on these formatters should still pass unchanged. The concatenation results, including the padded cases, and the Color channel values are what those tests should pin down.